In Level01, the crabs that AI_Level01 lays out at the start of the level should face the main camera from the very first frame. Right now a freshly spawned crab can spend its first frame facing the wrong way until its own per-frame logic catches up. That looks like a visible glitch at level start, and it is the kind of thing a regression test should catch.

The crab prefab in the test setup is currently a plain object built with Obj("crab"). The behaviour that makes a crab look at the camera is AI_TargetIcon, which probably lives on the real prefab. So the test fixture never exercised it. In the game, the turn toward the camera probably only happens in AI_TargetIcon's Update. A crab created during AI_Level01.Start therefore renders its first frame with its spawn rotation. The fix I want is for the orientation to be applied once when the component starts, and again on each Update. Then the Start that runs before the first Update already leaves the crab facing the camera. This is better than having AI_Level01 rotate each crab when it instantiates it, because that would duplicate the facing logic in two places. AI_TargetIcon itself still needs a look to confirm where the facing is computed and that Start can reach the camera reference.

In the test I attach AI_TargetIcon to the crab prefab so spawned crabs carry it. After the early At(...) layout checks, I take AI_Level01.child[9] as a representative crab. I assert that its forward vector matches the normalized direction from its position to the origin, where the main camera sits, within 0.01. The check runs before any Engine.Run advances time, so it pins down the first-frame behaviour specifically.